Several views and data managers read the JSON-lines tables the same way, each with its own copy of the same reader loop and its own blank-line check. Several also repeat the same steps to create a view from its prefab: load it, return null if it is missing, instantiate it, then get or add the component. The copies are noisy and could drift apart. I want one shared way to do each, with exactly the behaviour these copies have today.

Today `SQYGRStrongItemView` (and the raiders view, the super evolution manager, `SQYGRHowToStrong` and `PVPDataManager`) wraps `text.bytes` in a `MemoryStream` and a `StreamReader`. Each reads line by line, skips any line whose trimmed length is zero, and gives the untrimmed line to JsonFx. I will move that into one enumerator over the bytes that yields only non-blank lines. Each caller then becomes a plain foreach and drops `System.IO`. The enumerator must keep what `StreamReader` does now: split on both LF and CRLF, skip whitespace-only lines, pass lines through untrimmed, and probably also handle a leading byte-order mark the way `StreamReader` does. It should yield lazily, one line at a time, so the per-line try/catch in `PVPDataManager` still logs a bad row and goes on to the next one.

`CreateStrongItemView` calls `TALVENO.YEObject`, returns null when nothing loads, instantiates the object and adds the component if the prefab lacks it. The shared generic helper on `TALVENO` must do all of those steps, including the fallback `AddComponent`. Otherwise the raiders view's null check would turn a prefab with no script into a null return. Tests should cover blank, whitespace-only and CRLF lines, and a byte-order mark. They should also cover a missing prefab returning null and a prefab without the component still giving back a working instance.